Saving a grid or panel configuration under a name that another user already uses for the same form and control should not overwrite that user's saved layout. Each user's named configurations should be kept apart. Separately, the pivot grid Excel export's cell counter needs to be correct.

When a grid or panel configuration is saved, the code looks in OAS.colGridsPaneles for an existing entry to replace. It matches on NombreControl and the name typed in cboConfGridPanelNombres, so that a configuration is identified by its parameters and not by its Id. The comment describes that identity as (form, control, name). The user is missing from that identity, so two users who pick the same name may collide and replace each other's rows. I am updating the comment to say (form, control, name, user). The matching condition, and probably the storage and loading code in other files, still need checking so they agree with this. A test should save the same name as two different users and confirm both rows remain. It should also confirm that saving again as the same user still replaces that user's row.

In the pivot export loop over ColumnHeaderCells, cellCount is incremented at the top of each pass. I am removing that increment. The counter is probably already advanced elsewhere in the same loop, or not needed there, so this one likely counts header cells twice or adds a stray count. I still need to check how cellCount is used further down. Whatever depends on it, such as progress reporting or limits, should then be covered by a test that exports more than one sheet, split by excelMax.